Each of the eighteen click handlers that try out a FileMode and FileAccess pair names its local dialog openFolderDialog, but the object is an OpenFileDialog that picks a file, not a folder. Anyone reading or changing these handlers is misled by the name, and the mistake is copied eighteen times. The local should be named for what it is, consistently in every handler. The dialog's title, filter, starting directory, multiselect setting and the stream each handler opens should not change. Nothing the user sees should change.

Every handler in this form follows the same pattern. It creates an OpenFileDialog and sets its Title to "请选择要打开的文件". It turns Multiselect on, sets InitialDirectory to "C:\\", and usually sets a "文本文件 | *.txt" filter. It calls ShowDialog, reads FileName into strFileName, and returns if that string is empty. Otherwise it opens a FileStream with one FileMode and FileAccess combination inside a using block. The local holding the dialog is called openFolderDialog in all of them. That name suggests a folder browser, but the code picks files and uses the path of the first one.

The name is probably wrong because the first handler was pasted into the other seventeen, so the mistake appears wherever the block was copied. The comment at the top of the first handler already says so: a change to this setup has to be made in all eighteen. My plan is to rename the local to openFileDialog in each handler, touching its declaration and every later use, including the FileName read.

The comment suggests an obvious alternative: pull the dialog setup into one shared method that returns the chosen path, so there is only one name to fix. I am not doing that here. The handlers are not quite identical. button_OpenOrCreate_Read_Click sets no Filter, and a shared helper would either add one or need a parameter for it. This task is about the name, and a pure rename keeps every handler's behaviour exactly as it is. The duplication and the comment describing it stay as they are.

The rename has to be complete within each method. If I change the declaration but miss one use, the compiler reports an undeclared name, so gaps cannot slip through silently. The Filter-less handler is the one to watch, because its block has one fewer statement, so a mechanical edit could misalign there. Its missing Filter stays missing. Several other things also stay as they are: the Multiselect setting, the ignored ShowDialog result, the empty-string check, and the FileMode and FileAccess each handler passes. The comments about Multiselect and the unchecked dialog result describe real rough edges. They deserve separate attention, and a rename should not quietly change them. The designer file probably wires the buttons to these handler names, but the handlers keep their names, so nothing there needs to change. It is still worth checking that no other place in the class uses the old name, since these are locals.

A similar naming slip is fixed at the same time elsewhere in the project. A property reading m_TextMaxMoney parses into a variable called min, which should be max. It is the same kind of fix, with no change in behaviour.

For verification, the project has to build, which proves every use was renamed. After that, a quick manual check of a few handlers should show the same dialog title and filter as before, and the same behaviour when the dialog is cancelled. A test that opened each handler's stream against a temporary file and checked the resulting mode and access would confirm that the rename changed no arguments. Since none of those arguments are edited, the build plus a careful read is probably enough assurance.